A .pls playlist with a whitespace-only line longer than four characters, such as a blank line padded with spaces, makes the playlist reader fail instead of skipping the line. Such playlists occur in practice. They should resolve to their File entries like any other playlist.

Today the playlist loop skips a line only when `line.Length` is 4 or less. It then takes `line.Trim().Substring(0, 4)` to look for "FILE". A line of six spaces passes the length check, but trims to an empty string. The `Substring(0, 4)` then throws, so the guard protects the wrong string. I'll make the guard test the trimmed length, because the substring is taken from the trimmed line. That keeps the comment's promise that the substring always has enough characters. A short whitespace line was already skipped. Lines with leading spaces before "File1=" still match. The '=' position still comes from the untrimmed line, so the value after '=' should not change, but I'll check that.

In the test server I'll put a line of spaces between "[playlist]" and File1 in the served /list.pls. The test should show that the playlist still resolves to the /stream URL from File1, not File2, and that nothing throws.